In two places the code names the local ButtonImageColor variable `big`. That name reads like the word "big" and says nothing about what it holds. The property flag and stored colours on the record are already named around `Bic`. The local should match that so the button-colour handling reads consistently. Behaviour must not change: the same component lookup, checks, saved colours and restore.

There are two spots that fetch a ButtonImageColor from an image. The first records the image state. It checks that the component's m_image is this image. It sets m.Bic, m.BicDefault (through BicDefault) and m.BicDisabled from m_disabledColor. Then it passes the component, or null, to Apply. The second is the restore path. It writes m.BicDefault back through BicDefault and puts m_disabledColor back when m.Bic is set. Both call the local `big`, while everything around it says Bic. A reader can easily take `big` for a size word.

I'll rename the local to `bic` in both scopes and touch nothing else. Each is a block-local declaration, so the rename stays inside those blocks. I still need to confirm that no other local or field named `bic` is in scope there; a field of that name would be shadowed silently. BicDefault is used as an assignment target in the restore path, so it probably returns a reference. The rename doesn't affect that. No new test is needed, since behaviour is identical. If the project compiles and the existing save/restore of button colours behaves the same, that is enough.